In the bot's "unbeatable lead" candidate builder, several loop variables and locals have meaningless numbered names. The triples loop uses g2 and remaining2, the triple-plus-two play is called tp, and the singles loop uses g3. This makes the logic hard to follow and review, and it clashes with the naming cleanup going on across the bot code. The wanted outcome is descriptive names that say what each value holds. Behaviour must not change: the same candidates, the same scores and the same order.

In the triples section the loop walks the rank groups with at least three cards. For each one it builds a plain triple (CardType1.ThreeAndNone) and adds it when tracker.CanAnyoneBeat says nobody can beat it. It then takes two other cards of a different GameNum as kickers, builds a SAN_DAI_ER play and adds it if unbeatable, scored GameNum*10+5. The names g2, remaining2 and tp hide what these are. The numbering probably exists to avoid clashing with the lambda parameter g. In C# a lambda parameter named g inside groups.Where(...) does not conflict with a foreach variable g whose scope is only the loop body, so the loop variable can simply be g. The inner hand.Where lambda uses c, so that is fine too. The singles loop does the same with g3, which is really a one-card list, so "single" fits.

I'm renaming only: g2 becomes g, remaining2 becomes kickers, tp becomes withKickers, and g3 becomes single. I'm not restructuring the Take(2) kicker choice or the single-card break, even though they could be revisited, because this is meant to be a pure naming pass. It matches similar renames elsewhere in the same cleanup (myRest, nextIdx, hasTwo). I need to make sure that "play" declared in both loops stays scoped per loop body, which it already is, and that nothing else in the method refers to the old names.

There is no behaviour to pin down beyond the existing one. A test that fixes the candidate list for a hand with a triple plus spare cards, and for an unbeatable top single, should pass unchanged before and after, including the scores GameNum*10+3, GameNum*10+5 and the raw GameNum.